Two problems in building configuration loading. Clan buildings and the alchemist get their per-level needed city level in the wrong place, so their own level settings are never applied. Decimal values read from the CSV also parse differently depending on the machine's regional settings. Both need to load correctly everywhere.

In the per-level loop, the else-if chain checks _headquarterTaskProperty before _clanBuilding and the alchemist. Clan buildings and the alchemist probably also carry a headquarter task property component. If so, the headquarter branch takes LVL_NEEDED for them, and their own branches never run. I'll keep the order of the chain and add conditions to the headquarter branch so it applies only when neither _clanBuilding nor _alchemist is set. Reordering the branches is the other option, but it would touch more of the chain. I still need to check that the alchemist branch sets neededCityLevels itself, or nothing will fill it for that building.

The float helper already turns commas into dots, but float.TryParse without a culture uses the current culture. On a machine whose decimal separator is a comma, "1.5" then reads wrong or fails to parse. Parsing with InvariantCulture, NumberStyles.Float and AllowThousands makes the dot the decimal separator on every machine. Tests should check that "1,5" gives 1.5 under a comma-decimal culture, and that a clan building and the alchemist each get their level values from their own branch.